KeywordScan runs two loops whose bodies are the same: one over the strong keywords and one over the content-brand keywords. That duplicated logic can drift if only one copy is ever edited. I want a single pass over both keyword sets. The scan results must not change.

KeywordScan lowercases the text and walks Cfg.Strong, then Cfg.ContentBrand. For each keyword not yet in report.TextHits that appears in the lowered text, it records the path. After both loops it adds the text length to report.TextBytes. The loop bodies match character for character, so the second loop is just a copy. I would rather fix that than add a helper method, which would be heavier for so small a repeat.

I'll iterate over Cfg.Strong.Concat(Cfg.ContentBrand), which needs a using for System.Linq. Concat keeps the order: strong keywords first, then brand ones. So when the same keyword sits in both sets, the ContainsKey check still keeps the first path, just as it does now. A null text still becomes an empty string, and TextBytes is still updated once per call. A test should cover a keyword present in each set and one present in both, and check the TextHits entries and the byte count.